When a gacha panel's Setup is called again with data that needs a different button layout, it still holds the single or multi button slot picked on the earlier call. Buttons can then map to the wrong slot. Each Setup call should start fresh and keep only the slots chosen for the current gacha data.

Setup stores gachaData_ and then assigns buttonInfoSingle_ and/or buttonInfoMulti_ depending on paidOnly, isMulti and isSingle. The code even says so in a comment: Setup never clears those two fields. So if a panel is first set up as single-and-multi and later as paid-only, buttonInfoSingle_ still points at the old slot. Only buttonInfoMulti_ gets replaced, with the BUTTON_PAYGACHA_CENTER entry. Any code reading buttonInfoSingle_ then acts on a hidden or unrelated button.

I'll null both fields at the top of Setup, before any branch runs. I won't reset them inside each branch, because that is easy to miss when a branch is added. The comment must be rewritten to describe the new behavior. Code that reads these fields probably needs a check that it handles null, since branches that set only one slot now leave the other null. A test should call Setup twice with different layouts and confirm the unused slot is null afterwards.